The home screen on Android now acts as the map home. When a user picks a direction from the departures or taps a recent stop, it opens that stop's arrivals. That stop should also land in the recent stops list, just as it does when arrivals open from the route screen. Today only that view model can record a recent stop. The list would then miss stops opened from the home screen, and the recent tab would drift out of step.

Right now AddStopToRecentStops is a private instance method on the view model. It reads and writes through the injected _settingsService. It takes Settings.Recent20Stops, creating and storing an empty list on first use. It looks for an entry with the same stop, route and direction. If one is found, it moves that entry to the front. If not, it trims the last entry once the list is full and inserts the new stop at the front. Either way it then calls Save. HomeView now needs this same behaviour when it handles SelectRouteMessage and ShowStopMessage, and it has no instance of that view model.

I could copy the logic into the activity. But then two FIFO rules would drift apart, including the match on stop, route and direction and the length cap. Instead I'll make the method public and static and pass the ISettingsService<AppSettings> in explicitly, so the activity can call it with a resolved service. The method only ever touched _settingsService, so nothing else about it changes. The existing caller in the arrival flow just passes _settingsService. The HomeView call sites probably still need a check that they resolve the same settings service the rest of the app uses.

Tests should cover these cases: a null list gets created and saved, a duplicate moves to the front without growing the list, a full list drops its oldest entry, and the same stop on another direction stays a separate entry.